The views disagree on how they check the banner platform and the news mode. Each page compares App.TipoBanner against a differently named enum and member, such as GMS, Admob, GoogleAd, Google or ADMOB, and several of those names probably no longer resolve. The news page also checks its mode against an enum that may no longer match the model. The views need to build again, and every page should test the banner type and the news mode against the single definitions the app and the news model actually expose. That way the AdMob/Huawei ad choice and the like strip behave the same everywhere.

On this news page, App.TipoBanner is compared with TipoBannerEnum.GMS in two places. The first picks CustomAdGMSView over the other ad view. The second sets ctrlAd.HeightRequest to Global.BannerMediumHeightGSM. _model.ModalitaNotizie is compared with ModalitaNotiziaEnum.Visualizza in three places: the extra toolbar item, the numInizLike increment, and the extra Auto row for the like strip. Across the other pages the banner check uses about a dozen different spellings. That points to the names drifting apart over time, not to one shared definition, and it probably leaves code that no longer compiles.

I will point every banner check at App.TipoBannerEnum.AdMob, the enum that sits next to the App.TipoBanner property. I will point the news-mode checks at NotizieModel.ModalitaNotizieEnum.NotizieWeb, which lives on the model that owns ModalitaNotizie. I could add aliases or using directives so the old names keep resolving, but that would keep the scatter in place. Qualifying the type at each call site makes the owner explicit. I am reading GMS as AdMob, and I still need to confirm that NotizieWeb is the mode Visualizza meant. If it is not, the like strip and the toolbar item would show in the wrong mode. Stale usings such as ElneRen.Resources can go in files where they become unused.

The two banner checks in this file have to stay identical. If they drift, the GMS view could get a non-GMS height. The like checks must match in the same way: numInizLike counts the like row, and the row definition adds it only under the same condition. A test should build the page with AdMob and with another banner type, and check the ad view type and the container height for each. It should also confirm the like row appears only when LikeNewsAbilitati is on and the mode is NotizieWeb.